When Device.Create cannot build a device, it only reports "Invalid Devicename". That gives no way to tell an unknown name from a real device class whose constructor threw. The real construction failure should travel with that error so the cause can be diagnosed.

Right now Device.Create walks Types looking for a type whose Name matches deviceName. It tries Activator.CreateInstance on each match, and a bare catch swallows any failure and moves on to the next candidate. If nothing succeeds it throws ArgumentException("Invalid Devicename"). That same exception covers two cases: no type has that name, or every matching type blew up in its constructor. In the second case the actual exception is simply lost. I want to keep the fallback behaviour where other same-named types are still tried. So rather than rethrowing at the first failure, I'll catch Exception, remember it in a local, and keep looping.

At the end I'll pass the remembered exception as the inner exception of the same ArgumentException. The message and exception type stay unchanged for callers. When no type matched at all, the inner exception is null, exactly as before. When several matches failed, only the last failure is kept, and I'll note that in the comment. A test should check three things: an unknown name gives a null InnerException, a throwing constructor's exception shows up as InnerException, and a later successful match still returns an instance.